Two things in the rules and Explorer integration are incomplete. In the rules window, undoing the last deletion does nothing useful: the deleted rules are not restored. Undo should add every deleted rule back with all its original settings (patterns, negative patterns, search options, tags, owner, popup flag and date range), and then refresh the list. Separately, Explorer's overlay icon handlers never receive cache updates, so the icons can go stale. Each handler's update should be time-stamped, grouped, and delivered without two writers touching the same handler's message at once.
</reasoning_effort>

Today the rules window keeps the rules removed by the last delete in rulesDialog.gLastDeletedRules, but the async step behind undo has no body that acts on that list. The overlay handler path is in the same state. The cache update step, the delayed write and the final bind step exist as partial classes with fields, but they lack the Invoke bodies and constructors that would actually build and send a message. I need to fill in those pieces so both workflows run end to end.

For undo, I walk gLastDeletedRules with the default async builder's For. That adds the rules one after another instead of firing them in parallel, so each dbAddRule transaction finishes before the next one starts. For every logicalRule I pass all its fields back to dbFunctionsWithTransactions.dbAddRule: name, content regexp, path, regexp flag, positive and negative pattern sets with their whole-word and path/name/content switches, the end pattern, popup flag, owner, and start and end day, month and year. The tags come from ruTags mapped through ltcLt. The last argument is null. Each add result goes to an AddRuleResultHandler built with the captured uid. I expect the rules list to be refreshed from there, but I still need to confirm that the handler does it, and I need to check that null is the correct value for the final parameter.

For the overlay handlers, CacheStampUpdate first adds a time attribute (curTime.Ticks) and a msg_group_id attribute to the XML element. It then opens a named mutex called "overlay_handler_" plus the handler id and waits on it. After that it delays into GuardedCacheUpdate with the id, the element and the mutex. DelayedHandlerWork saves the element to overlay_handler_n.xml in the temp folder and logs the send only when MiscBeforeDb.gLogOverlayHandlerEvents is set. The handlers are shell extensions outside this repository, and I don't know how they pick up cache messages. So I keep delivery to a plain file named after the handler, guarded by a mutex with the same name, which a handler can follow without other knowledge. messageFromOverlayHandler carries no data because the refresh only checks that a message arrived. BindFinalStep just stores its two parts and calls AsyncPrimitives.Bind.

The riskiest part is the mutex. It is taken with WaitOne before the delayed work runs, so it must be released even if the save throws, for example when the temp folder is not writable. That release has to live in GuardedCacheUpdate, and I need to read that class to make sure it uses a try/finally and also disposes the mutex. The thread that releases the mutex must be the one that acquired it. Async continuations can hop threads, so I also need to check that the guarded section stays on one thread. On the undo side, an empty deleted-rules list should simply finish with no work. A rule whose owner no longer exists, or a duplicate name, is reported through the add result rather than stopping the loop, and I should confirm the handler covers both cases.

Other parts have to line up with this. The FileElementWriter constructor and the GuardedCacheUpdate and AddRuleBindStep types must match the arguments I pass. Whatever clears gLastDeletedRules after a delete or an undo should probably be checked so a second undo does not add the rules twice.

Tests should pin down several things. Deleting several rules and undoing brings back each one with identical settings, tags included. The cache message file is named per handler id and carries the time ticks and msg_group_id attributes. Logging happens only when the flag is on. After a failed save the named mutex can be acquired again.